The cache state enum carries many alias names for just two states (NotLoaded, Loading, None, NotInitialized and Obsolete for in progress; Loaded and Full for ready). Each cache picks different words, which makes the code hard to read and compare. Every cache should use only the two real state names.

The quantity reference list loader checks ParalleleFullCacheQuantiteEtalon.State against AsyncCacheState.None. In that case it calls IQuantiteService.ChargerListeQuantiteEtalon, and on a successful, non-null result it fills the cache and sets the state to Loaded. Both names are only aliases in the enum: None equals InProgress and Loaded equals Ready. The behaviour is right, but the wording differs from the other caches, which use NotLoaded, NotInitialized, Obsolete, Full and other names for the same two values. I am removing the alias members from AsyncCacheState so the enum holds only InProgress and Ready. Keeping the aliases and only documenting them would leave the confusion in place.

Once the aliases are gone, every reference to them will fail to compile. This loader therefore has to use InProgress and Ready, and so do the journal, activity, TVA, interval, working period and DPEntreprise caches, plus any other users I still need to find. Because the numeric values are identical, behaviour should not change. A failed or null service result still leaves the state as it was, so the next call tries the service again. A test should confirm that the first call reaches the service, that success sets the state to Ready and later calls read from the cache, and that a failure keeps the state at InProgress.